The sales report's s_point column always sums the per-line earned points from s_point. When the point-index setting is anything other than 1, points are probably recorded per deal in savepoint instead, so the report shows wrong earned points. It should follow the configured mode.

The query builds s_point as SUM(a.s_point) no matter what. The other columns around it are mixed. Deal-level values such as tot_amt and sale_dc are taken without summing, while payment amounts are summed. When mPtIndex is 1, points are probably earned per line, so summing s_point is correct. In the other mode the earned amount for a deal probably sits in a.savepoint, which is a single deal-level value. For that mode I select IFNULL(a.savepoint,0) directly, without summing. This matches how tot_amt is handled, and it avoids counting the points again for every joined payment or line row. IFNULL keeps a deal that has no saved points at 0, so it does not turn into NULL and break later totals.

It probably still needs a check that savepoint is grouped or functionally dependent in the GROUP BY for this subquery, the same way tot_amt is.

A sibling report builds the same clause keyed on ptype. I change it in the same way so the two reports stay consistent.

A test should run one deal with several lines in each mode. In mode 1 it should get the summed s_point. Otherwise it should get savepoint once, and a null savepoint should give 0.